In the routine that builds the project data image (BuildProjectData), several local variables are named for something other than what they hold. The two glyph-table variables named "Addr" actually hold byte sizes. The variable named like a header length actually holds the absolute offset of the page table. The two 815V header values named "Len" are absolute offsets where sections end. This makes the offset arithmetic hard to review and easy to break when sections change. The names should say what each value means, and the generated image must stay byte-for-byte the same.

Right now the builder takes the header length in SaveAddr and computes Addr_HZ_16 as (SbcLastIndex + 1) * 32 and Addr_ZM_16 as (DbcLastIndex + 1) * 16. Those are the sizes of the 16x16 and 8x16 glyph tables, not addresses. They feed into DataSum and into every absolute offset written afterward except Addr_HZ_16_Dest. GDHeadLen is set to UserDataOffset + SaveAddr plus both glyph sizes. The comment next to it says it points at the page table, so it is an absolute position and not a header length. It is then used as the base for rebasing the page, unit, alarm, maker-info and second alarm-table offsets in place. AlarmDataLen and MakerInfoLen are absolute offsets too. AlarmDataLen is where the alarm pointer table plus alarm buffer ends. MakerInfoLen is where the 4-byte maker pointer plus maker text ends. Both are written into the two extra 815V header fields.

The trouble is the names, not the arithmetic. Every expression here adds sizes to a base, and the file's own comment warns that DataSum and the absolute offsets must change together whenever a section is added or resized. A reader who sees Addr_HZ_16 in a sum of sizes, or GDHeadLen used as a base address, has to stop and work out which is which. That is where a future edit is likely to go wrong.

So I rename only. Addr_HZ_16 and Addr_ZM_16 become Len_HZ_16 and Len_ZM_16. GDHeadLen becomes PageTableAddr. AlarmDataLen and MakerInfoLen become AlarmDataEnd and MakerInfoEnd, since each marks the end of its section, which is also where the next one starts. I considered factoring the long repeated sums into a running cursor or helper. That would change the structure of code whose comments tie it closely to the writer order, so it is better done as a separate step. Keeping this change to names makes it trivially reviewable as behaviour-preserving.

Addr_HZ_16_Dest and Addr_ZM_16_Dest stay as they are, because they really are absolute destinations. Only the right-hand side of Addr_ZM_16_Dest changes to use the new length name. All uses have to move together: the declarations, DataSum in both the 815V and the other branch, the i and end-offset calculations, the header byte writes, and the five in-place rebasing expressions for PageAdr, UnitAddr, AlarmAdrBuf, MakerInfoAdr and AlarmTextAdr. I should check that the new names do not clash with other locals or fields in the method. Nothing outside this method should depend on these locals, but a quick search is worth doing. The Chinese inline comments stay next to the same statements.

Edge cases do not change, because the values are identical. Empty glyph tables still give a last index of -1 and so a size of 0. The "greater than 65536 bytes" guard still compares the same DataSum. The in-place rebasing still has the double-application hazard the comment describes, and this rename neither fixes it nor makes it worse.

A test should build images for a GD815V project and a non-815V project and compare them byte-for-byte with output from before the rename. Those projects should include one with empty SBC and DBC glyph tables and one with alarms and maker info, so that every header field and every rebased offset is covered.